The endpoint-config tests do not cover two lookalike cases. When one host's name contains another's, as with ddc1 and ddc10, each endpoint must still get its own host's service account SID. A host whose name starts with "v", such as vdc1, must not be read as a version marker, so its unversioned address should report version 0. Regression tests should lock both behaviours in.

The existing test builds an endpoints file with IsmEnvironment.WriteEndpointsFile, reads it through ServiceEndpoints.GetServiceInstancesFromConfigFile, keys the results by Address, and checks ServiceType, Binding, InterfaceType and Version. An unversioned Host address is expected to yield version 0. Nothing exercises near-miss host names. If the SID lookup matches hosts with a substring or prefix test, ddc10 could pick up ddc1's SID, depending on which entry is checked first. If version parsing looks for a "v" followed by digits anywhere in the address, "vdc1" could be read as version 1. I still need to look at how the parser does both before I assume either way. This change only adds tests, so they either confirm the current behaviour or expose a bug to fix separately.

I am extending the existing fact rather than adding a new one, because it already covers address parsing for the same config shape. The new file declares three hosts: ddc1, ddc10 and vdc1. ddc1 is declared before ddc10, so a naive first-match lookup would fail. The ddc10 endpoint carries /v1, so the test pins the SID rather than the version. The vdc1 endpoint has no version suffix and must report Version 0. The assertions check the exact SID ending in 1010 and version 0.